Setting up the form container sometimes throws a NullReferenceException. This happens when the hidden parent is different from the container but is itself null. Separately, the border-width calculation reads the form style settings through the raw field, which may not have been created yet. Both cases should simply work without throwing.

In the container setup, when `oldParent` equals `container` it is cleared to null. Otherwise the code sets `oldParent.Parent = null` unconditionally. The existing comment even admits that a null `oldParent` that differs from the container lands in the else branch and throws. Detaching is only meaningful when there is a parent to detach, so I guard the else with a null check. A null `oldParent` then stays null, which matches what the equal-to-container case produces. The controls-moving code that follows probably already tolerates a null `oldParent`, since that same case yields null, but it still needs a look. I also rewrite the comment.

In the border method, `this.formStyleSettings.HasGlassArea` reads the backing field directly. The field is probably lazily created by the `FormStyleSettings` property, so it may be null here. Going through the property keeps the glass check consistent and avoids a null dereference. Tests should cover a null hidden parent that differs from the container, and a border-width query made before the style settings are touched.